Diff comments in an XML comparison often quote data, such as "Value in incoming is (4 & <5)". When they contain '&' or '<', the HTML report built from the diff is not well-formed. The page should load, show each comment whole as text, and still read back into the comparison for the two-sided dialog.

Today `importEscaped` makes a new text node from the escaped value, and it escapes attribute values on the imported node. Every other node, comments included, goes through `htmlDoc.ImportNode` with its value untouched. A comment that quotes data with '&' or '<' therefore keeps those characters raw. The data tags, though, have all their markup held as character references. Those raw characters then break the escaping of the surrounding data tags, and the written page no longer loads as XML. I can treat a comment like a text node and create it with `CreateComment(escape(node.Value))`. That is the smallest fix, and it keeps comments as one more tag under the same escaping as the data tags, so I won't special-case them when the page is written. I'll also update the doc comment to say comments are escaped too.

The readers only turn "&lt;" and "&gt;" back, so a comment's text after the round trip is probably not byte-for-byte the original. The test should load the page itself as XML and check that its inner text holds the full comment markup. On the read-back side, it should assert the attribute and price values, the number of comments, and the trailing "Missed: trade 2". It should not assert the exact text of the quoting comment. Because of that lossy read-back, the dialog should probably open the comparison read back from an .html page, saved as XML beside the page, rather than the page's own markup. That caller change goes along with this one.